Several deserialization helpers in the clNFe4 namespace build a throwaway instance of the result type only to overwrite it with the deserialized object on the next line. This is wasted work and misleading code. The helpers for nfeProc, retConsReciNFe and retConsSitNFe should return the deserialized result directly.

In each of these three methods, XmlSerializer.Deserialize produces an object. The code then news up an empty nfeProc, retConsReciNFe or retConsSitNFe into retServ, immediately reassigns retServ to the cast of that object, and returns it. The first allocation is never used. It runs the type's constructor for nothing and suggests, wrongly, that a default instance might come back. Returning the cast directly is the plainest fix. It leaves behaviour the same: a wrong type still throws InvalidCastException inside the same try block, so the existing catch (Exception) still handles it.

I could switch to the "as" operator, but that would turn a bad cast into a null return and change what callers see, so I keep the explicit cast. No other files need to change. A test only needs to confirm that sample XML for each type still deserializes to a populated object.